The USB device watcher in CrimpConnect crashes when a plugged or unplugged device reports no ClassGuid. Such devices should simply be skipped and not bring down the event handling. Only real USB-class devices should keep being processed as they are today.

Both event handlers build a Guid straight from the management object's "ClassGuid" property before comparing it to GUID_DEVCLASS_USB. When WMI hands back an instance whose ClassGuid is null, the cast yields null and the Guid constructor throws. That happens before the comparison, so the handler fails for devices we never cared about. I add a null check on instance["ClassGuid"] ahead of the Guid construction and rely on && short-circuiting. A null class then just counts as "not USB", and the DeviceID handling for real USB devices stays as it is.

The same pattern appears twice, in the arrival path and the removal path, so both need the guard. I could use Guid.TryParse, which would also handle malformed strings, but I only need to handle the missing value here and want to keep the check minimal. A test should raise an event for an instance with a null ClassGuid and confirm nothing throws and nothing is processed. It should also confirm that a USB-class instance is still handled.